The GPS hidden point import code in the LandXml importer does not build against the domain model we currently compile with. Several Cogo parameter and result members it assigns are not available there. The point role property has a different name. Unqualified `Math` calls no longer resolve to the system math library inside this namespace. The whole import project is blocked until this compiles again. I want the hidden point conversions to build cleanly against the current domain model. Their existing calculations (distance, offset, slope reduction) should produce the same numbers as before.

Right now the hidden point conversion builds a `CogoLineSegmentCalculationParameter` for the line-plus-offset case. It sets `Geometry` to a horizontal `LineSegment` between the two base points, along with `LineSegmentMethod` set to `ByPoints` and `IsConstruction`. It then fills `Distance` and `Offset` from the chainage and offset values and negates them with `Math.Abs` when the direction string is empty. The other paths follow a similar pattern. The computed point is tagged via `point.Role` and wrapped in a `CogoPointResult` through its `Point` property. The two intersection builders set `IsConstruction` and, when a location string is present, `Location`. The slope-distance path reduces to horizontal with `Math.Sin(Math.Abs(...))`.

The build breaks in three distinct ways. First, the domain types we compile against do not offer `Geometry`, `LineSegmentMethod` and `IsConstruction` on the line segment parameter, `IsConstruction` and `Location` on the intersection parameter, or `Point` on `CogoPointResult`. Second, the technical point exposes its role as `PointRole`, not `Role`; the sibling importers already use `point.PointRole`. Third, inside `Alrinor.Sprout.Data.LandXml.Import` the bare name `Math` probably binds to something in the Alrinor.Sprout hierarchy before it reaches `System.Math`, so `Abs` and `Sin` don't resolve.

For the role property and for `Math`, the fix is unambiguous. I rename to `PointRole` and write `System.Math` everywhere in this file. I prefer full qualification over a `using` alias, because it matches what the sibling hidden point files are doing and avoids changing name lookup for the rest of the file. For the missing members there is no equivalent to map onto, so I wrap each assignment in conditional compilation under the same symbol the other importers use. Each guard gets a short comment naming the member it protects, so it is easy to find when the domain model catches up. I keep the guards as narrow as possible, down to a single initializer entry for `Geometry`, rather than disabling whole methods. That way the distance, offset, bearing and height handling keep running in this build.

The consequence has to be stated plainly. With these guards off, the line segment parameter carries no base-point geometry, and the `CogoPointResult` returned after marking the point hidden carries no point. The point does still get stored in `TechnicalPoints` under its ID. An intersection parameter also ignores a non-empty `GPSHiddenPointLocation`. These are real gaps in what the importer produces, not intended behaviour. They need a follow-up once the domain offers the members, and I'd rather leave them visibly marked than invent substitutes.

Beyond this file, the same kind of fix is needed in the other hidden point importers. In those files, `HorizontalDistance` becomes `Horizontal`, `ToLinearUnit`, `ToLength` and `ToRadian` become `ToDistance` and `ToAngle`, and unresolved members like `BearingTo`, `SetMethod` and traverse `StationPoint` get guarded. I still need to check whether any other importer in the project uses bare `Math` or `Role`.

Tests should pin down that the numeric paths are unchanged by the `System.Math` qualification. An empty chainage direction must still give a negative distance, and an empty offset direction a negative offset. The slope reduction must keep its documented behaviour: slope 10 at an elevation of −30° gives a zenith of 120° and a horizontal distance of about 8.66, non-negative. A test should also confirm that the stored technical point ends up with `PointRole.Hidden` under the record's `GPSHiddenPointID`.